After connecting a gamepad, the firmware version read fails. The version reply never reaches the UI, so the version and beta numbers stay at zero. The device, boot and application serial reads and the PID read probably hit the same problem, and so do the BLE encode-ID reads, the Xbox profile and vibration reads, and the receiver version read. All of them seem to break the first time a reply arrives. These reads should fill in their data on the first try after connecting, with no crash and no earlier setup needed. Version display and firmware update both depend on that data.

SHChannelEngineer keeps several static byte arrays as shared buffers for device replies. These are profileFlag, vibrationData_Xbox, firmwareFile_Version, curindex, the Device/Boot/App serials, BootPID, the two BLE serial fields and version. None of them has an initializer, so each one starts as null. My reading is that reply handling copies bytes into these fields by index rather than replacing the reference. If so, the first write hits a null array, and the version reply after connect never gets through to RefreshGamepadVersion. I still need to check each write site to confirm this for every field.

The simplest fix is to allocate every buffer where it is declared, using a fixed length. I could instead allocate each buffer inside the matching channel builder or in the reply handler. That spreads the fix across many methods and might reallocate while some other code still holds the old array. A field initializer keeps one stable array for the life of the class. The lengths I plan to use are 8 for profileFlag, 6 for vibrationData_Xbox, 4 for firmwareFile_Version, 3 for curindex, 12 for each of the three serials, 2 for BootPID and Boot_Serial_BLE, 16 for Device_Serial_BLE, and 5 for version. These must match how many bytes each reply actually writes; a longer write would still throw, only an index error now instead of a null error. Other static fields like BOOT_ID_FLASH_ADDRESS_BLE and the VIRTUAL_APPLICATION_ADDRESS values stay as they are.

A test should start with the version channel from getVersionChannel and send it. It should then feed in an APPLICATION_VERSION reply of four bytes, 120, 0, 3, 0, and call RefreshGamepadVersion. The test passes if onfinished fired, version equals 1.2, and beta equals 3. It should reset those static values at the end so other tests are not affected.